The year-rollover (devir) test forces a flag and calls the rollover check directly, so it never shows that a running service carries last year's balances into the new year's database on its own. I want the test to start the real service and watch the rollover happen. It should check that the new database gets the expected opening customer and stock movements and cards, and that the devir log records old → new. It should also confirm that later timer ticks carry nothing a second time. Otherwise a break in the service's wiring would go unnoticed.

Today the test sets Program.blnDevirKontrol to true and calls Devir.Kontrol() itself. It asserts the flag is cleared, then checks the rows in the new year's database: CariHareket opening balances, one StokHareket, and the copied CariKart, StokKarti and StokDepo rows. It checks the devir log text and calls Devir.Kontrol() once more to show the data did not change. All of that tests the method. None of it tests that the service, once started, actually gets there.

The pool-integration test has the same gap, since it calls new HavuzEntegrasyon().Uygula() by hand. The license-lock test already starts the service and asserts on what it produces. I'm bringing the devir and pool tests in line with it: start the service on port 6830, wait for the observable effect, and always stop it in a finally block. The service runs on a timer, so asserting right after start would be flaky. The existing Ortam.Bekle only polls a count against pumaDataMerkez, so I'll generalise it to take any condition. It keeps the same budget of up to 100 tries about 100 ms apart (roughly 10 s), and the old SQL overload delegates to it.

The wait condition for devir is the log line. I delete Program.strDevirLogFile before starting, so a log left over from an earlier run can't satisfy the wait early. The condition checks that the file exists and that it contains eski + " -> " + yeni. Once that line is there, the carried rows should be in place, and the existing row assertions run unchanged inside the try block. The log assertion itself becomes the wait condition.

The idempotence check changes shape. I can no longer call the check a second time, so I let the service keep running. The timer checks each second, so sleeping 2.5 s should cover at least a couple more ticks. After that, the CariHareket and StokHareket rows must equal what I captured the first time. That pins down that once this year's database exists, further checks carry nothing more. The direct flag assertion goes away, because the test no longer drives the flag by hand.

In the pool test, the wait is for two HavuzIslem rows with Durum=1. The stock-sum assertions stay after the finally block, because the service has already stopped and posting has finished by then. In the license test, Program.strMusteriID is only meaningful while the service is running, so I reset it to empty and check for "DEMO" inside the try. I also set up the central database first and delete the main log beforehand, for the same stale-file reason as devir. Separately, the device connection-string helper moves from pumaMOC onto Program as FirmaConStr(veriTabani), and the mobile and shipping callers change to use it. That probably lets the service-side code build company connection strings without a device object, and I still need to check its other callers.

The tests should pin down four things for devir. The log line appears within the wait. The carried balances, stock, cards and depot match the values already asserted. The rows stay unchanged across later ticks. The service is always stopped, even when an assertion fails, so its ports don't leak into the next test.